Two pop-up problems need fixing. First, when a timed global warning is showing and a second timed warning arrives, the second one is hidden early, when the first one's time runs out, instead of staying for its own duration. Once a warning has been hidden, the next one should reuse the existing hidden panel rather than create another. Second, when the OK button of a confirmation dialog (the two-button toast dialog or the message box) opens a follow-up dialog, that follow-up closes at once. Users then miss messages such as "已删除" or "已退出".

The new tests define the behaviour I need to end up with. I still have to confirm the cause in UIGlobalWarning, ToastViewManager and UIMessageBox. For the global warning, my guess is that Show with a duration starts a hide timer and does not cancel the one already running. If the first warning is shown with 2 and the second arrives one second later, the first timer fires about a second into the second warning's life. I also suspect the lookup for an existing panel finds only active objects. Once the panel is inactive, the next Show creates a fresh GlobalWarningInfo under the VR main canvas, so hidden copies pile up.

For the dialogs, the likely order in ConfirmBtnCallback and UIMessageBox.OnSubmitButtonClicked is: invoke the user's callback, then hide or close the panel. Both dialogs appear to be single shared instances. A callback that opens another dialog therefore fills the same panel with new text, and the click handler then closes it straight away. The fix is to close or reset the panel first and invoke the callback afterwards. Another way would be to compare some identity of the open request before and after the callback. Reordering is simpler, and it matches what a user expects: the dialog they clicked is dismissed, and anything the callback opens survives. I need to check that closing first does not clear the callback field before it runs. That probably means copying the delegate to a local before the close.

For the timer, each Show should own its timeout. I can stop the pending timer or coroutine when a new Show arrives, or keep a counter so a stale timer does nothing. Restarting the timer on each Show is the cleaner choice if the hide is a coroutine on the component. Finding the existing panel must include inactive children, so a hidden panel is found and reactivated instead of a new one being instantiated.

Edge cases: a Show without a duration after a timed one should not be hidden by the leftover timer, and cancelling on every Show covers that. For the dialogs, a callback that opens nothing must still leave the panel closed, as it does today. For the two-button toast, I should check whether the mask animation (mMaskAnimation) is tied to the close. Hiding it before the callback must not leave the mask off while the follow-up dialog is showing.

The first test shows a warning, runs 10 frames of 0.1, shows a second warning, and runs 15 more. GameObject.Find must then still return the panel with "second" in Bg/BtnText, which fails if the first timer has already hidden it. After 10 more frames the panel must be inactive. A third Show must leave exactly one UIGlobalWarning among the main canvas's children, counting inactive ones.

The second test opens a two-button dialog whose confirm callback opens a single-button dialog. It calls ConfirmBtnCallback, runs one frame, and asserts that singleBtnContext reads "已删除". It then does the same with UIMessageBox.Show and OnSubmitButtonClicked, expecting "已退出". Because GameObject.Find only finds active objects, the MessageBox lookup also checks that the follow-up panel is still visible, while the toast lookups only check that ToastViewManage is active.